Every place that adds a hover, selection or state switcher to a HUD object today sets the same four or five fields by hand: switch-on event, switch-off event, cycle event, group and the two materials. This happens in the generic button factory, the traffic-sign buttons, the on/off buttons, the street palette and the traffic lights. The copies are easy to get subtly wrong and tedious to read. Each switcher should be declarable in one call that states its events, group and materials.

Right now the Button factory adds a ScaleSwitcher and sets switchOnWhen to MouseEntered, switchOffWhen to MouseExited and cycleStateWhen to None. Before those it sets a 1.1 scale factor. Several other builders repeat the same block for TextureSwitcher and also fill switchGroup, switchedOnMaterial and switchedOffMaterial. The fields that every switcher needs live on the base class HUDBinaryStateSwitcher. So I want a generic helper constrained to that base that adds the component, sets the three mouse events and the group, and returns the typed component. Callers can then still set per-type fields such as switchOnScaleFactor or speed. On top of that goes a TextureSwitcher helper that also takes the lit and unlit materials. A separate helper per switcher kind would repeat the event wiring. A single constructor-like method with every optional field would hide which settings are specific to which kind.

Passing null for the group has to mean "no group", the same as leaving it unset before. That likely holds if the field defaults to null, but it is worth a check. The call sites in the sign buttons, on/off buttons, palette and traffic light should move to the helper. They keep speed = 0 where they had it, by setting it on the returned switcher. A test should confirm that each built object ends up with the same event, group and material values as before. It should also confirm that the Button's scale factor stays at 1.1.